The page's private data-binding method has a truncated, misspelled name, "BindDaSource". Anyone reading or searching the code-behind can misread it or fail to find it. It should carry a clear, correctly spelled name, and paging must behave exactly as it does now.

In this code-behind, the first visit sets Pager1.PageIndex to 0 and then calls BindDaSource. Pager1_PageIndexChanging assigns e.NewPageIndex and calls it again. The method sets PageSize to 10 and converts the zero-based pager index into the one-based page number that GetSearch expects. The name looks like "Data" with letters missing, and it doesn't match the "绑定数据" summary above it. I plan to rename it to BindDataSource and leave the body and the summary alone, so nothing about the query or the paging changes.

The method is private, so only this class can call it. That means the two call sites in this file are the ones to update. The markup is still worth a quick search to be sure nothing binds to the old name by string. There is no new behaviour to cover with tests. A compile plus a manual check is enough: the first load shows page one, and the Pager1 event still rebinds the chosen page.